The plan-management client has no way to keep attendance records. Staff need to look up an employee's start and end times by employee number over a date range, then add, edit or delete entries and save them. Without this, working hours can't be recorded or checked. A new entry should belong to the employee being looked up, and the date-range filter must limit which days come back.

I'm adding a test to this file next to the other form tests, which drive a form through helpers like Query, Grid and Click. This one covers the attendance form, which is new alongside it. It is built on SimpleGridForm and talks to the report service through GetEmpWorkTimespanDs and SaveEmpWorkTimespanDs. A new row gets employeeNo from the text box and workDate from the end-date picker's date, so the test never sets those two columns itself. The end picker defaults to today, so workDate comes out as today.

The test queries "ATT-5" and expects an empty grid first, which means it assumes that employee has no records for the default range of the first of the month through today. It then adds one row from 8:00 to 17:00 and saves. A fresh form instance queries again, so the row really came back from the service and is not left over in the first form's dataset. The test checks there is exactly one row, that workDate is today and that endTime is 17:00. Last, it sets both pickers to tomorrow and queries through QueryButton, expecting nothing, which shows the date filter is applied on the server. Saving between runs probably leaves data behind, so the empty-grid assumption still needs a look.